In the script editor, when you click to the right of the end of a coloured line and then type, the text does not stay on that line as it should. Clicking past a line's end and typing should add the text at the end of that line every time, including on repeated click-and-type rounds, because this is how users normally append to a line.

The bug only shows up with real pointer and keyboard input on the X display. Setting the caret in code skips the hit-testing that turns a click past the end of a coloured line into a position, so a test that drives the editor directly would pass anyway. That is why I want a helper that runs xdotool, waits for it to finish and then pumps the message loop, so the window actually handles the events. The root cause in the editor's click-to-position mapping still needs a look. Probably the line's coloured rendering makes the column come out wrong when the click lands beyond the last character, and the caret then goes somewhere other than the end of that line.

The test loads a two-line script, `[&If IF01="1"]` and `[&EndIf]`. It finds the screen point of the first line's newline, clicks 100 pixels to the right of it, and types a letter. It does this twice, with "x" and then "y", and refreshes the editor after each round. It checks that the whole text becomes the first line with "xy" appended, followed by the untouched second line. Doing two rounds pins down that the second click, made after the line already has new text, also lands at that line's new end rather than on another line or in the middle.